The arena screens do not react to some server replies. The region rank and spy replies are dropped silently, so the battle list never redraws and spying on an opponent shows nothing. When the opponents list comes back, the challenge screen gets no opponent to show. Players should see the ranks refresh, see the spied opponent's heroes, and see a found opponent on the challenge screen when it is open.

Right now HandleGetPVPRegionRankResponse and HandleSpyUserHeroResponse have empty bodies. The opponents handler fills battleList.battleUsers and calls BattleListFrame.instance.Refresh(), but it never records which opponent the challenge screen should use. Since the senders now really put out the region rank and spy actions, these replies arrive and do nothing. Neither carries a payload, so each handler can only trigger UI work. The region rank reply refreshes the battle list. The spy reply calls ChallengeFrame.Instance.SpyOpponent(), which probably uses state the frame already holds. I need to check that the frame instance exists when a spy reply comes in.

For the opponents reply, I store opps[0] in DataSysBattleList.PVP_DefMap, guarded by opps.Count > 0 so an empty list cannot index out of range. I only call FindOpponent when GUIFrameMgr reports CHALLENGE_FRAME as active. That way a closed frame does not get touched. The stored opponent is still there if the frame opens later. A test should pin down the empty-opps case, the case where the frame is inactive, and the fact that the first opponent is the one chosen.